In the snake game, two quick turns between steps can reverse the snake straight back onto its own body. An example is going left, then pressing down and right before the next step. Also, after a game ends going down, a new game can begin by turning down. The direction the snake actually last moved should block any reversal.

Today the turn check in GameMgr only compares the requested dataMgr.disection with nowdircetion. nowdircetion is the most recently accepted turn, not the direction of the last step. Suppose the snake moves left and I press down. nowdircetion becomes 2, so right is now on the "other axis" and is accepted before the head ever moved down, and the next step goes back over the neck. Restarting has a second problem. The reset code sets disection and now back to up but never resets nowdircetion, so a stale 3 or 4 left over from the previous game lets a down turn through. Probably this is why a game that ended going down can restart downward.

The fix is to record the direction of each actual step and also refuse the opposite of that step. I will keep the axis check on nowdircetion rather than replace it, so that turns along the current axis stay ignored. The reset has to set both direction fields back to up. The tests should cover two cases. The first is down followed by right within one step interval, which should end with the head moving down only. The second is a new game after one that ended going down, where down stays ignored both before and after the first step.